Under Mono, paths use forward slashes. So the SQL data access provider's Load takes everything before the extension as the file name, directory included, instead of a bare name like "ORDER". Entity data files are then not matched by name off Windows. Load should take the bare file name from either separator.

Load today finds the start of the name with file.LastIndexOf('\\') + 1 and the end with file.LastIndexOf('.'), then calls Substring between them to set _filename. On a path like "/tmp/in/ORDER.xml" there is no backslash, so the start index is 0 and _filename becomes "/tmp/in/ORDER". Code that probably looks the file up by names such as ORDER or PRODUCT then misses it. I take the larger of the last backslash and the last forward slash. That keeps Windows paths as they are, handles Mono paths, and still copes with mixed separators.

Path.GetFileNameWithoutExtension would also do this, but on Mono it ignores backslashes, which would break Windows-style paths passed there. So I keep the manual split. A path with no dot still gives a negative length and makes Substring throw, as the comment says, and I leave that behaviour alone. A test should pin down that slash, backslash and mixed paths all give "ORDER".